Battle setup reads the player, boss and enemy group positions from "x,y,z" strings sent by the server, such as "1.5,0,-2". On devices whose locale uses a comma as the decimal separator, these values are read wrongly or the parse fails outright, so characters spawn in the wrong place or the battle fails to start. The positions should be read the same way on every device, with a period as the decimal separator, whatever the user's regional settings are. The comment next to the player position parsing should state this behaviour correctly.

In the battle start code, three places build a Vector3 from a server string. playerPos, enemySetting.bossPos and each groupData entry's pos are split on commas, and each of the three pieces goes through float.Parse with no format provider. That call uses the current thread culture, which follows the device locale, and the comment above the player position says as much. The server format uses a period for decimals, so under a locale like German or French "1.5" does not parse as 1.5. It either throws or gives a wrong value, depending on how that culture reads the period.

The fix is to pass CultureInfo.InvariantCulture to each of the nine float.Parse calls. Invariant culture always treats a period as the decimal separator, and the data is protocol data, not user-facing text, so the locale should have no say in how it is read. I could set the thread's CurrentCulture once at startup instead, but that would also change how the app formats numbers and dates for display, and it hides the dependency from anyone reading this code. A shared helper that parses "x,y,z" into a Vector3 would remove the triple repetition. I'm keeping the change small and local, though, and writing out System.Globalization in full, so I don't need to touch the using directives. I'll also rewrite the comment so it says the invariant culture is used and the separator is always a period.

Edge cases stay as they are. A string with fewer than three parts still ends in an index error, and malformed numbers still throw. That is unchanged and outside this fix. Negative values like "-2" and whole numbers like "0" parse the same under both cultures. Other parses of server strings elsewhere in the project, and possibly float values deserialized from JSON, probably deserve the same look, but nothing else in this file needs to change for these three positions.

A test should set the thread culture to one that uses a comma as the decimal separator, such as de-DE, run the position parsing on "1.5,0,-2", and check that the result is (1.5, 0, -2) for the player, the boss and a group. It should also check that the same input gives the same result under en-US.